The game-over screen has two problems. First, when the player leaves it through the Next path, the temporary board model from that run stays in the scene. The next game over then shows that stale board alongside its own. Second, the board bonus label builds its localisation key with a culture-sensitive uppercase. On some device locales that gives the wrong key and the text fails to load. Both should behave correctly everywhere.

Today NextClicked guards against double taps with nextWasClicked and terminates flowFiber. It then starts the fade-out on the shared pool, but it never touches board_temp. Its own summary says this differs from NextButtonClicked and leaves board_temp in place. That is exactly why a later game over can show a leftover board. I'll destroy board_temp there and null the field, checking for null first, since the view may never have shown a board. Doing this right after terminating flowFiber means the fiber can't touch the object afterwards. Nulling the field keeps a later pass from destroying it twice. The summary comment has to change to say this path now matches NextButtonClicked.

For the label, ModifierType.ToString().ToUpper() follows the current culture. Under a Turkish locale, for example, "i" uppercases to a dotted capital, so the key misses. ToUpperInvariant fixes this without touching any key names. The same pattern probably exists in other views and should be swept too. A test should check that board_temp is gone after NextClicked. It should also check that the bonus label resolves under a non-English culture.